The two `CheckPoint` overloads in `TilemapManager` name their cell parameter `vector3Int`. That name only repeats the type and tells a reader nothing about what the value is. Both methods take a grid cell and report whether it is a free landing spot, so the parameter should be named for that role. Callers that pass named arguments and anyone reading the tilemap checks would then see at once that it is a cell coordinate. The behaviour of both methods must stay exactly as it is: same results for every cell, index and set of destructible objects.

Both `CheckPoint` overloads take a `Vector3Int vector3Int`. The single-argument one returns true when the cell has a ground or special-terrain tile, has no tile on either `topWallTilemap` or `bottomWallTilemap`, and has no tile on `holesTilemap`. The indexed overload first loops over `DestructibleObjects[index]`. For each object it subtracts half a cell from the position and compares x and y exactly against the cell, returning false on a match. It then runs the same tilemap checks. Every use of the parameter is a cell lookup or a cell comparison, so I'll name it `cell`. That fits the existing comments, which already talk about "a free cell" and "the cell coordinate".

This is a pure rename inside each method body. I have to replace every occurrence in both overloads: the five tilemap lookups in each, plus the x/y comparison in the indexed one. No stale reference can be left behind. I'm deliberately not touching the logic. That includes the exact float equality and the index bounds handling, which the comments already describe. It also includes the duplicated tilemap block. Having one overload call the other would be tidier, but it changes structure, and this task is about the name only.

Positional callers are unaffected because the signatures keep the same types and order. A caller that passes the argument by name, as `vector3Int:`, would stop compiling. I still need to search the project for named-argument uses and update any I find. No test needs new behaviour pinned down. Any existing checks on landing-point selection should pass unchanged, and a successful build confirms that no reference to the old name remains.